In the Excel room import in `MasterDataService`, the local variable that holds each row's room category is called `newCat`. Most of the time it is not new at all. It is usually an existing type, found by exact or partial name match or inferred from rate and beds, and only sometimes a freshly created one. The name invites misreading: that the category always needs saving, or that its Id is always fresh. Please give it a name that says it is the category resolved for the row. Import behaviour must stay exactly the same.

The room import loop reads each row's room number, type name, rate, bed capacity, floor, wing and remarks, then settles on one `RoomType` for the row. With a type name it first looks for a strict match among the cached `roomTypes`. Failing that it tries a partial match. Failing that it builds a new `RoomType` marked "Auto-created from Excel Room Import", adds it with `AddAsync`, calls `SaveChangesAsync` straight away and appends it to `roomTypes` so later rows find it. Without a type name it picks, in order, a cached type matching both rate and bed capacity, then one matching rate alone, then `defaultRoomType`, then an in-memory "Standard Non-AC" type with base 250. Whatever is chosen then fills a blank or non-positive rate and bed capacity, feeds the function-hall keyword check, and supplies `RoomTypeId` for both the updated existing room and the newly built `Room`.

All of that flows through a variable named `newCat`. Only one of those branches actually produces a saved new category. When I read the later lines, such as `existing.RoomTypeId = newCat.Id`, the name pushes me toward the wrong picture: that every row is tied to a just-created type. The comments already talk about the "resolved category's defaults", so the code and its prose disagree. That gap is the whole problem here.

I'm renaming it to `resolvedCategory`. I considered `roomType`, but it sits too close to the `roomTypes` cache and `defaultRoomType` and would make the lookups harder to scan. Plain `category` is acceptable but says nothing about how the value was arrived at. `resolvedCategory` matches the existing comment wording and describes the variable in every branch, whether it was matched, inferred or created. I'm keeping the declaration as a nullable `RoomType?` with no initializer, as it is now. Every branch still assigns it before use, so flow analysis is unaffected.

This is a pure rename. No condition, ordering, fallback or save call moves. The strict match still comes before the partial match. The immediate save and cache append for auto-created types stay where they are. The rate-and-beds fallback chain keeps its order. I'm deliberately not touching the matching logic or the fallbacks while doing this, so the change stays trivially reviewable.

The variable is local to this method, so nothing outside it should need editing. Within the method I have to catch every occurrence: the declaration, the assignments in the exact-match, partial-match and create branches, the `AddAsync` and `roomTypes.Add` calls, the no-name fallback chain, the rate and bed defaults, the `combinedText` interpolation, and both `RoomTypeId` assignments. I should also check that the partial-match lookup between those spots doesn't use the old name, and that `resolvedCategory` isn't already declared elsewhere in the method scope. The compiler will flag any miss, since `newCat` will no longer exist.

Since behaviour must not change, the existing import tests are the real check. Any such test should pin down four things. A row whose type name matches an existing category gets that category's Id. An unknown type name creates exactly one category, which later rows with the same name reuse. A blank rate takes the resolved category's base rate. A category or remark containing "hall" still marks the room as a function hall.